Some model code still spells out EasyPay.Core.Enums and EasyPay.Core.AppManager in full, while the shared enums type is now aliased as EasyPay.Enums in other models. These references should point at the same Enums and AppManager as the rest of the models, so the project builds and stays consistent.

In this model, the error paths set ResultType and ExcMessage in two styles. Next to them, nearby code already uses the short Enums.Result.Error. The non-empty-ExcMessage check assigns EasyPay.Core.Enums.Result.Error, and the catch block builds ExcMessage with EasyPay.Core.AppManager.NewLine. The other models are moving their Enums alias from EasyPay.Core.Enums to EasyPay.Enums. A hard-coded EasyPay.Core.Enums path would then point at a different type, or at nothing, and would mismatch the ResultType property's type.

I am switching both spots to the short names, Enums and AppManager. That way they resolve the same way as the surrounding lines and follow whatever using directives or alias the file declares. I could re-qualify them with the new namespace, but that would keep hard-coding a location that has just shifted. I still need to check that this file's usings bring in AppManager and the right Enums. The other model files need the same cleanup. A build check should confirm everything compiles. A test should confirm that the failure path still sets ResultType to Error and joins the exception and inner-exception messages with AppManager.NewLine.